The scrolling history graph behind the timer overlay is a private class buried inside the profiler code. It is tied to a GraphicsDevice and a GPU texture. Nothing else can reuse its column-filling logic, and its output cannot be checked without a live graphics device. I want one shared graph that keeps the same plotting behaviour but can store its pixels either in a texture for on-screen drawing or in an ordinary bitmap. That way other tools can use it, and tests can read back the plotted columns. The timer overlay should look and behave exactly as it does now.

Right now TimerGraph owns a private nested Graph. That class allocates a Texture2D and keeps a row-major Color array, with cell (row, column) at row * Width + column and an index for the current ring-buffer column. Write flips a height so it counts from the bottom and clamps it into the column. Update walks the column from top to bottom carrying a colour. White markers stay as they are. A marker of another non-background colour is averaged with the carried colour and becomes the new carried colour. Every other cell takes the carried colour. Update then unbinds sampler slot 0, uploads the whole array with SetData, advances index with wraparound, and clears the next column to the background colour. Position lives on that class, and Draw hands the texture and the position to the SpriteBatch.

Only three things here actually depend on the GPU: the constructor's Texture2D, the upload step and Draw. Everything else is plain array work. Because the class is private and needs a device, nothing outside the profiler can plot with it, and a test can't look at the pixels it produces.

I'm going to move the logic into an abstract Graph in prirotra.Tools. It keeps Width, Height, texData, Write and Update. Update calls a protected SetData(column) hook where the device upload used to be. A texture subclass, GraphTex2D, implements the hook by uploading to its Texture2D, and a bitmap subclass writes the pixels into a bitmap instead. I also considered two simpler options. One is to make the nested class public and add a "no texture" flag. That would leave the device requirement in the constructor and scatter conditionals through Update. The other is to copy the fill loop into a second class, which would let the two copies drift apart. A single base class with one storage hook keeps the tricky column walk in one place.

Position is a drawing concern, and a bitmap-backed graph has no use for it. So the base class won't carry it. TimerGraph gets its own auto-property Position and passes it to GraphTex2D's Draw. The graph's Width and Height stay on the base, so the Point2 that TimerGraph returns still comes out the same. The GraphTex2D constructor takes the device before the background colour, and the construction call in TimerGraph has to follow that order. The step that unbinds Textures[0] before SetData has to survive the move. It belongs in GraphTex2D's SetData, reaching the device through Texture.GraphicsDevice. I still need to check whether anything else in this file refers to the old nested Graph or its Position field, and whether it needs a using for prirotra.Tools.

The edge cases stay the same as they were, and the test should confirm that. Writes outside the height clamp to the first or last row. A white marker is preserved and does not change the carried colour. Nothing ever updates the column after the last Update until its turn comes, and it sits cleared to background.

A test on the bitmap-backed graph can pin this down without a device. It writes a red marker at half height in a 3×10 graph, updates, then writes a lime marker and a white marker and updates again. It then reads the pixels back. Column 0 should have the background-derived colour above the marker. At the marker row it should have the average of that carried colour and red, which is (127, 0, 0). Solid red should run to the bottom. In column 1 the white marker stays where it was written, and lime fills below its own marker. Column 2 should still be untouched, reading back as zero.